The mind map window's designer code still uses old, misleading names. The form registers itself as "MindMapView" and wires handlers named MindMapView_Load and MindMapView_FormClosing. Its five-second timer is called timer_close, but what it does is periodically save note text and window positions. Similar leftovers remain elsewhere, such as FusenMain_* handlers and tlMDIClient. Anyone reading or testing the code is pointed the wrong way. The names should say what the parts are and do, with no change in behaviour.

The designer file sets this.Name to "MindMapView" and hooks FormClosing and Load to MindMapView_FormClosing and MindMapView_Load. It also creates timer_close with a 5000 ms interval, whose Tick goes to timer_close_Tick. The test that edits a note's text and bounds fires "timer_close_Tick" and then checks that detail and mindmap_position were stored. So the timer is really a periodic save, not a close. The code-behind makes the same mistake: OnWindowCloseRequested calls MindMapClose() even though the step is persisting data, and a comment there still refers to 戻る when the value it sets is AppCloseState.Normal.

I'm doing this as a pure rename and keeping each designer reference in step with its code-behind definition. The field, its declaration, the Tick wiring and the handler all become timer_save and timer_save_Tick. The Load and FormClosing handlers become MindMapForm_Load and MindMapForm_FormClosing, and the form Name becomes "MindMapForm". MindMapClose becomes MindMapSave at every call site. The interval, event wiring order and MDI setup stay as they are.

The same cleanup touches nearby files. FusenMain_* handlers become TrayForm_*, and the comment that refers to FusenMain_FormClosing is updated to match. tlMDIClient becomes mdiClient, wp becomes pen, spf becomes dialog, and the FusenWindow designer's ncomConf becomes config1, which also drops a redundant cast. Probably the matching designer wiring for the tray handlers needs the same edit, so I'll check it.

The risk is names bound by string. The test drives the handler through FormDriver.Click by name, so it must switch to "timer_save_Tick". I should also search for anything that looks up the form or its controls by name, since the form's Name changes. The test should still confirm that ticking the save timer stores detail and mindmap_position.